After a rewarded video plays, its show callback can be invoked more than once. A later skip, completion or failure event, even one belonging to a different ad or provider instance, can call a callback that has already answered. The result is duplicate rewards or duplicate results. Each show request should get exactly one answer, and the ad test should catch any extra calls.

The Pokkt video adapter subscribes to ad events in its constructor, so every instance receives every event, including events for the other instance's ads. In the failure, skip and completion handlers, the adapter calls _ShowAdCallback but never clears it. The completion doc comment even says the callback is kept for the next show. The closed handler behaves the same way with _AdClosedCallback. So a stale callback fires again whenever any later event arrives. The fix is to null each callback right after it is invoked, so it can answer only once. I am not moving the subscriptions into Init. The summary comment deliberately says events come in before Init, and reworking that is a larger change. I'll update the comments to match the new behaviour.

The test already shows each provider twice and checks both results. I'll count every callback invocation across all video and interstitial providers. Then I'll step the scene for a few more frames so any late, stray events can arrive. Finally I'll assert the count equals exactly two per provider. That pins down "answered once", including cross-instance events that show up after the test thinks it is finished.